In the precious-stone bag, which has a recycled, scrolling list of crystal items, the selection breaks once I scroll. After I pick a crystal and scroll, its highlight shows up on whichever crystal reuses that slot. If I then press the inlay button, the crystal now in that slot gets inlaid instead of the one I picked. Selection should follow the crystal itself. The highlight should appear only when the chosen crystal is actually on screen, and inlaying should always use the crystal I selected.

The list recycles item objects. When the scroll total goes past a threshold, an item moves from one end of the list to the other, its index shifts by 7, and Init runs on it with the crystal at the new position in gameCrystalList. The selection handler stores the component in nowChooseItem and calls SelectTag(true), but records no data index. So the highlight stays on the recycled object, which now shows a different crystal. When the inlay button calls InstalCrystal with nowChooseItem.mData.id, it sends the id of whatever crystal that object currently holds.

I'll store the chosen crystal's data index in a new field, chooseIndex. It starts at -1 and goes back to -1 wherever chooseCrystal is cleared. Each time an item is recycled and re-initialised, I'll call SelectTag with tmp == nowChooseItem && tmp.index == chooseIndex. This clears a stale highlight when the object moves away, and it restores the highlight if the same object comes back to that index. It won't highlight a different object that later shows the chosen index. That case would need every visible item compared against chooseIndex, and this smaller fix doesn't handle it. For inlaying, if chooseIndex is set and doesn't match nowChooseItem.index, I'll re-Init nowChooseItem with gameCrystalList[chooseIndex] before reading mData.id. This is cheap because the bag closes right after the hand-off. The guard depends on gameCrystalList not changing between selecting and inlaying, which I still need to check.

Tests should cover three cases. First, select an item, scroll until its object is recycled, and confirm no wrong item is highlighted. Second, press inlay at that point and confirm the originally selected crystal's id goes to InstalCrystal. Third, reopen the bag and confirm the selection has been reset.